The pause menu inside a level has no way to reach the settings. To change fullscreen, the game's cursor or classic control, the player has to leave the level for the main menu or the map. The pause should offer a settings entry that opens the same settings panel over the paused level. Options should take effect while still paused, and Apply should store them. When the panel closes, the pause menu should work normally again.

Today the level's pause panel is built with four items: Continue, Replay, Map and Exit, at y 1.5, 0.5, -0.5 and -1.5. Each one is a button bound to the s_Pause component and set to unscaledMode, because time is stopped while paused. The settings panel comes from Menu.Options and is only placed in the menu and the map. So adding settings here mostly means building that same panel under the pause and adding a fifth item between Replay and Map. The five items then sit at y 2, 1, 0, -1 and -2.

The local Item helper always targets p, but the new button has to call s_Options.Open. I'll give Item an optional target that falls back to p, which is simpler than making a separate button constructor. The options panel's own buttons and check boxes were built for the menu and so run on scaled time. Under the pause they would not animate or respond with timeScale at 0. I'll walk the panel's s_Button children, inactive ones included, and set unscaledMode on each. s_Pause also needs a btnOptions field, and its text assigned from s_TextData.igm_buttonOptions.

While the panel is open, the pause underneath must not also react to Cancel or clicks. s_Options already switches off the main menu's input, so I'll extend that to s_Pause.updateInput. A test should cover several things: opening settings from the pause; the start button showing at once when classic control is toggled; Apply writing altControl; Cancel and an outside click closing the panel; and Map and Continue working afterward.